Across several test classes, the tests invoke the private Program.Main through a long reflection expression. They also take the current length of today's log by hand before calling LogSince. Both idioms are copied many times. I want them in one place in the shared test helpers, so that each test reads clearly and a future change to either one is made once.

Today each test that starts the program in-process repeats typeof(Program).GetMethod("Main", BindingFlags.NonPublic | BindingFlags.Static).Invoke(...) with an empty string array. Because of that, several test files import System.Reflection only for this one call. The log-offset idiom, TestFiles.ReadShared(TestFiles.TodayLog).Length, is repeated even more widely. TestFiles already holds the shared helpers, such as StartProgram, ReadShared and LogSince, so it is the natural home for two small static methods: one that invokes Main the way startup does, and one that returns today's log length as the starting point for LogSince.

ProgramTests already has a private RunMain that also captures Console output. I'll rename it RunMainCapturingConsole and have it call the shared helper, so the two don't collide in name or meaning. The Run(...) call in the event-log tests can then take the helper as a method group. The reflection import moves into TestFiles. Behaviour should be unchanged, so the existing tests passing as before is the check.